The canvas scaler's letterbox logic is hard to read because of misleading names. The method that decides whether to letterbox is named as if it also checks that we are on desktop, but it only returns the letterbox flag. That gap was papered over with a doc comment apologising for the name. The local that holds the extra shrink factor for wide screens has a vague name that says nothing about its purpose. I'd like these names to say what the code actually does, so nobody assumes a platform check exists. Behaviour must not change.

Right now `OnDesktopAndLetterBox()` just returns `mUseLetterBox`. There is no platform test at all, and the summary comment above it admits this. The layout method calls it twice. The first call decides whether to clamp the layout height to `Screen.width/1.6f` for screens wider than 16:10 and compute a compensating factor. The second call decides whether to size and enable the left and right side panels. That factor is stored in `scaleToPrevent`. It starts at 1, becomes `Screen.height / height` when clamping happens, and is multiplied into `mTransform.localScale` and into the side-panel width calculation. The name hints that it prevents something but never says what.

I want the names themselves to carry the meaning. I will rename the method to `UseLetterBox()`, which matches exactly what it returns. The apologetic comment can then go, because nothing contradicts it any more. I considered a different fix: actually adding a platform check so the old name became true. That would change behaviour on every platform where letterboxing is enabled today. The request is clarity, not new behaviour, so renaming is the right move. I'll rename the local to `letterBoxScale`, since it is precisely the extra scale applied when letterboxing shrinks the 16:10 layout to fit the screen height. The comments about wider screens and side panels already read correctly and stay as they are.

The method is private, but I still need to update every call site within this class: the two `if` checks and the four uses of the scale local. Those are its assignment when clamping happens and its use in `localScale` and in both side-panel `sizeDelta` expressions. I should also search the project for the old method name in case anything reaches it by reflection or string lookup. That is unlikely for a private member, but worth a quick check.

This is a pure rename, so the test should confirm that results are identical. With letterboxing on and a screen wider than 16:10, the canvas `localScale`, the `sizeDelta`, and the side-panel sizes should match what they were before. With letterboxing off, the scale multiplier should remain 1 and the panels should be left untouched.